When two scanned folders both contain a subfolder with the same name, the second one should not be merged into the copy already moved for that day, and it should not be deleted. Files with a clashing name already stay in place and are reported. Folders should do the same, so nothing is silently mixed together or lost.

Today Move calls Copy into the destination and then deletes the source recursively with Directory.Delete. Nothing checks whether the destination folder already exists. So when dirs lists A and then B and both hold sameDir, B's sameDir is probably copied into A's folder in the day directory, possibly overwriting f.txt, and then removed from B. The file case already leaves same.txt in B and prints it. I want folders to follow that rule. The fix is to throw an IOException in Move when the destination directory already exists, before any copying. Checking for this before Copy is simpler than making Copy aware of merging. A failure before Copy also leaves nothing half-copied, and the source is never deleted. The doc comment should say that an existing folder is not merged into.

The existing collision test should grow to cover this. Both A and B get sameDir/f.txt. After the run, the day folder should hold other.txt, same.txt and sameDir, and B should still hold same.txt and sameDir. The f.txt in the day folder should still have A's content, which proves there was no overwrite. The output should name "sameDir " just as it names "same.txt ", and the run should still exit 0 and print 終了. I still need to check that the caller catches this IOException the same way it catches the file clash.